The cloning helpers in the pavilion's routine parameters name their working variables `obj` everywhere. That generic name hides what the variable holds: a single cloned parameter in one place, an array of cloned routes in another. The helpers should read clearly, with no change in behaviour.

Inside RoutineParam, the static RoutesClone allocates a new Route array of the same length as the input, fills each slot with a cast Clone of the matching route, and returns it. The instance Clone does a MemberwiseClone, then replaces aroundRoute with a deep copy from RoutesClone, so the copy does not share Route instances with the original. Both methods call their local `obj`, which says nothing about its contents. That is worse here because one is a single RoutineParam and the other a collection of routes.

I'll rename them to `clones` in RoutesClone and `clone` in Clone. That is the narrowest fix, and I won't touch the structure. Both locals are method-scoped, so nothing outside needs to change. Behaviour stays identical, including a null element in routes or a null aroundRoute. Any test only needs to confirm that cloning still produces distinct Route objects in aroundRoute.